The offline-mode tests — the one checking that a failed request switches screens to the cache and the switch turns it off, and the one checking that offline comments are sent on reconnect with deletions first — sign in through the ordinary helper. Whatever that helper applies on top of signing in can change what these tests see. They should sign in unfiltered, so they exercise offline behaviour against the full, unrestricted data.

Both tests start with SignIn(). The first then reads MINOVAN_LOCALHOST_URL and watches IsOfflineMode on the meeting list, search list, task, decisions and account view models. The second creates a comment tagged "jobs12" plus a short GUID. Both depend on the screens and the cache holding the expected data. SignIn probably applies some filter or narrowed context after signing in, which could hide the records these tests rely on or make them flaky. I still need to look at the helper to confirm what it does. Other tests may rely on that filtering, so I will leave SignIn as it is.

My fix is to switch just these two tests to the existing SignInUnfiltered helper, which I need to confirm is already in the project. Nothing else in the tests changes. Their assertions stay the same: offline mode turns on when a request fails and off via the switch, and pending comment deletions go before sends on reconnect.